Loading saved vehicle data restores only the loaded engine measure and the braking measure at steering 0.00. The other five braking measures keep stale values, so braking behaviour under steering is wrong after a load. All six braking measures should be restored from the saved data.

Right now Deserialize reads the loaded engine measure, then only _maxBrakingMeasureWithSteering0_00, then the unloaded engine deceleration as a single. The 0_20 through 1_00 braking measures are never read, and the doc comment openly says they keep whatever they held. The comment also says the field order must match the writer exactly. So if the writer emits all six braking measures, the float read next is actually taken from the 0_20 measure's data. I need to check the writer to confirm what it emits.

The fix reads the remaining five measures in steering order, right after the 0.00 one and before _unloadedEngineDeceleration, and updates the comment to say so. I'm not resetting the missing ones to defaults, because that would still lose saved data. If the writer doesn't emit them yet, it has to be updated the same way, and older saved data may then no longer load. A round-trip test should serialize distinct values into all six measures plus the deceleration, read them back, and check that every field matches.